The device tree node treats status 2 as "offline" in several places, but that value appears as a bare number. Someone reading the DeviceStatus setter or the enabled check has to know what 2 means, and any change to the status numbering would have to hunt down each literal. The node should refer to the offline state by name, with behaviour unchanged: the info message on leaving offline, the OffLineTime stamp on every offline assignment, and the node being disabled while offline. Small leftover clutter in the same class, such as an unused local and redundant casts, should go too.

The DeviceStatus setter compares against the literal 2 three times. When the old status is 2 and the new one is not, it shows the Translate.TXT328 info box. After storing the value, it stamps OffLineTime whenever the status is 2, even if it already was 2. The enabled getter returns true only when _DeviceStatus is not 2 and WaitingProcessRequests is false. The doc comments also say "status 2". I want one named value, EDeviceStatus.OFFLine, used in all four comparisons and in the comments.

The field and property stay int. The comparisons mix _DeviceStatus and value with EDeviceStatus.OFFLine, so that name probably has to be an int constant rather than an enum member, or the code will not compile without casts. I still need to confirm how EDeviceStatus is defined and that OFFLine equals 2. If OFFLine were anything else, the offline logic would silently change. I also want to check other places that set DeviceStatus or test for 2 and switch them to the same name, so the meaning stays in one spot. The edge cases stay as they are: re-assigning offline while already offline still refreshes OffLineTime without showing the message, and moving from offline to any other status shows it exactly once.

While I am here, the constructor creates an ImageSourceConverter named bic that is never used, so it goes. The three display getters cast Temperature1 / 10.0, Temperature2 / 10.0 and Humidity / 10.0 to double, but dividing by 10.0 already gives a double, so the casts do nothing. Formatting with "#0.0" stays, and the documented examples still hold: 253 gives "25.3" and -5 gives "-0.5". A test should pin down four things. The message appears only on leaving offline. OffLineTime updates on every offline assignment. The enabled flag is false while offline or while requests are waiting. The formatted strings match those examples.